The sensor pairing check reads item 595 twice and never looks at item 685. A pairing recorded only in item 685 is therefore skipped. The check should run when either half of the pair is non-zero, so that half-set pairings are caught and cleared together.

Right now pairedSensor and pairedSensorRecheck are both filled from item 595. The condition pairedSensor > 0U || pairedSensorRecheck > 0U therefore reduces to a test of item 595 alone. The comment says a pairing is cleared by zeroing items 595 and 685 together, so 685 is clearly meant to be the second value. If 595 is zero and 685 is not, the block is skipped and the leftover value in 685 stays as it is. The fix is to read pairedSensorRecheck from item 685 and update the comment to say the check runs when either item is non-zero. The condition itself already has the right form.

A similar method reads item 539 twice where its second read should probably be item 626, and that needs the same correction. Tests should cover four cases: 595 non-zero with 685 zero, 595 zero with 685 non-zero, both non-zero, and both zero, where nothing happens. Wherever the block runs, both items should end up cleared together.